Tests that check a button is no longer available do it by expecting Game.Do to throw an ArgumentException when clicking it. That couples the assertion to an exception type and bundles unrelated steps. The tests should state plainly that the control is absent.

Right now the lobby tests wrap "toggle RewardBtn" and "click GetReward" together in Assert.Throws<ArgumentException>. The test passes if any step in that sequence throws ArgumentException, including the toggle itself, so it would hide a broken RewardBtn. It also reads as "clicking fails" rather than "the reward button is gone". The level test wraps only "click AgainBtn" on the relive dialog in the same Assert.Throws<ArgumentException>.

I'll split the step that must succeed, Game.Do("toggle RewardBtn"), from the check that GetReward is not there, and express that check with Game.Closed. This is not a local Assert.DoesNotContain on Game.Show() text, because Closed is probably the single place that knows how a missing control looks. It probably needs a look to confirm that it fails loudly when the control is present. The coin assertion that follows must still show 50, so nothing was granted twice. The second lobby test and the AgainBtn case change the same way.